The label check in the lamp self-test spells out the full namespace for the label catalog call and the label item type. The surrounding code uses shorter names, so these lines read noisily. Shorten them to match, without changing what the test checks.

Right now the test builds its label map with Ixdavel.Acad.Kl.LabelCatalog(my, tr, ps) and declares tw and clone as Ixdavel.Acad.Kl.LabelItem. Commands is probably declared where a bare Kl already resolves to Ixdavel.Acad.Kl, so the long prefix adds nothing. I'd rather write Kl.LabelCatalog and Kl.LabelItem than add a using alias for two references.

The catch is that a second Kl exists: the bore profile code in Commands refers to Ixdavel.Core.Kl.BoreResult and Ixdavel.Core.Kl.BoreProfile by their full names. I still need to confirm that Kl binds to the Acad one in this file. If it bound to Core, the build would most likely fail, since LabelCatalog and LabelItem probably live only under Acad. Nothing about the test's meaning should move. It should still pin the entity's label to Top "кл.0,4" and Bottom "6м-10° Я2-82", and the twin's clone to Top "Л = 1212м".